The lunch and dinner time boundaries in the shift and time-punch summary are typed as literal "10:30:00" and "16:30:00" strings in several places. The project already keeps shared view-model constants, so these cutoffs can drift apart from them or from each other, and changing a boundary means hunting down every copy. Lunch and dinner shift counts and the lunch and dinner punch lists should all take their boundaries from the shared constants. With the same values, today's results must stay the same, so changing a cutoff later is a one-place edit.

Right now the summary class splits work by local start time. LunchShiftsCount takes shifts whose Start.ToLocalTime().TimeOfDay passes IsBetween with "10:30:00" and "16:30:00". DinnerShiftsCount takes those at or after "16:30:00". TimePunchesItemsLunch keeps punches clocked in strictly after "10:30:00" and at or before "16:30:00". TimePunchesItemsDinner keeps those strictly after "16:30:00". Every boundary is a string literal parsed inline, so the same two times appear six times.

The project already has a shared ViewModelConst in the DraveLia.MyProjectName.Models namespace. I plan to use its LunchStartTime, LunchEndTime and DinnerStartTime members and import that namespace next to the existing Models.TimePunches import. I could also parse the TimeSpans once into static fields on this class. That would cut the repeated parsing, but it would still keep a second copy of the times apart from the shared constants, and the shared constants are what matter here. Keeping TimeSpan.Parse at each call site also means the constants must be strings. Before relying on them I need to confirm they hold the strings "10:30:00" and "16:30:00". If they hold other values, the counts and hour totals would change without warning.

I am leaving every comparison operator as it is, so only where the numbers come from changes. The boundary at exactly 16:30 is handled differently by the shift counts and by the punch lists, and it depends on whether IsBetween is inclusive. That difference deserves its own look, separate from this cleanup. The doc comment still mentions 10:30 as a literal, and it stays correct as long as the constant matches.

A test should fix behaviour at the edges. A shift starting at 10:29 local time should count as neither lunch nor dinner. Shifts at 10:30, 16:29, 16:30 and later should fall where they fell before. A punch at exactly 10:30 should be excluded from lunch, one at 16:30 should be in lunch and not in dinner, and one at 16:31 should be in dinner. ShiftsCount and the InOut hour sums should match values computed the old way.